The membership profile provider ignores the user's stored data. Reading profile properties such as Email or ViewMode always returns their defaults, and saving a changed profile value leaves the user record unchanged. Profile reads should return the authenticated user's own values, and saving a changed value should write it back to the user, so that profile-based settings actually persist between requests.

Today, when a user is found, GetPropertyValues builds a SettingsPropertyValue for each requested setting and adds it with only its default. Nothing is read from the User object. On the save side, the provider calls BriteroMembershipDataAccess.SaveUserData(user) on the whole record but never copies the changed values onto it, so any edits are lost. I'll map each setting to the User property of the same name by reflection. That covers Email, ViewMode, ClipboardData and similar fields without a hand-written switch. A setting with no matching property keeps its default. After loading, IsDirty goes back to false, so an unchanged value isn't treated as an edit. On save I copy only values that are dirty and have a matching property.

The user loader must also fill ViewMode and ClipboardData from the row. Otherwise the values read would still be type defaults. A null ViewMode column falls back to ViewMode.Published. The test validates a user, then reads Email and ViewMode through a SettingsContext carrying UserName and IsAuthenticated. It asserts the stored email and ViewMode.Part. It then changes Email, calls SetPropertyValues, and checks that membership.GetUser returns the new address. That last check confirms the copy-then-save path reaches the database.